Player setup in the test harness is tangled. Hosting a world and joining another process's world each create the player in their own way. The shared entry step also quietly creates one only if none exists yet. That makes it hard to tell when the player exists, which matters when joining, because the player ID is needed before connecting.

Please make the two paths build the player the same way, at a clear point. Also, messages in the screen text dump are prefixed with "> ", which reads like a quote or prompt marker. They should use a plainer bullet-style prefix.

Today the host path ends by calling EnterPlayer, which checks whether Me is null. If it is, EnterPlayer builds a GameObject named "Player", adds it to _scene, attaches a Player component and calls LoadCharacter. It then sets the local player, flips Running and runs Frame. The join path repeats those four creation lines inline before Connect, because it needs Me.GetPlayerID() for the handshake, and then calls EnterPlayer anyway, where the null check skips creation. So there are two copies of the creation code, plus a conditional whose only job is to paper over that duplication.

I'll split the responsibility in two. MakePlayer always creates the player through the existing Make<Player>("Player") helper and loads the character. Begin does the local-player, Running and Frame work. The host calls MakePlayer right after CreateObjects and then Begin. The join path calls MakePlayer before Connect and Begin at the end. The null check disappears because each path now creates exactly one player. I still need to confirm that Make registers the object in _scene the way the inline code did, so teardown keeps cleaning it up. Ordering is the edge case to watch: on join, the player must exist before Connect; on host, it must come after the world objects are created, as it does now. The "new world starts at 06:00" comment also belongs next to the SetNetTime call it describes, not above WorldGenerator.Initialize.

The message prefix in the text dump changes from "> " to "* ". Any test that matches on the old prefix needs updating. Tests should pin down that both host and join end up with exactly one running local player. The bank test should check the loan's active state and owed amount together, after the day rollover.